The favourited-items list view does not build cleanly against the current view-model and support code, and its code-behind is not clearly tied to its XAML file. It should compile, resolve the types it uses, and load its markup, so the favourites screen keeps working.

ListFavoritedItemsView takes a ListFavoritedItemsViewModel and an IViewModelPreloader, but imports only the Lists and root view-model namespaces. Probably the preloader interface, or helpers the class uses further down, now live in DrariNo.ViewModels.Interfaces, DrariNo.ViewModels.Support and DrariNo.Common.Extensions, so those names do not resolve. I will add the three usings instead of fully qualifying each reference, which matches how the rest of the file imports namespaces. Nearby views are being brought into line with their markup and the current view models too, so this probably belongs to the same effort.

I also want the partial class to state which markup file it belongs to. Putting XamlFilePath on it with "Views\\Lists\\ListFavoritedItemsView.xaml" does that. The path must match the real file location and casing, or the link silently fails. A build check should confirm the project compiles, and a run should confirm the view constructs and loads its named elements when the favourites page opens.